The test helper can only drive a program's entry point, so there is no way to test a single window, such as the agent report window, by showing it, pressing its buttons and closing it. Tests also need to find the repository root from wherever the test host runs. We want window-level tests to get the same stepping, timeout and output capture that whole-program runs already get.

Today `RunMain` looks up a static `Main` on the given type by reflection and invokes it with the arguments. Around that call it sets up a timer that steps the open form, redirects `Console` output into a `StringWriter`, and hooks `Application.ThreadException`. All of that lives inside the one method, so a test that wants to show a form it builds itself has nothing to call. The report window tests need exactly this: build a `ReportWindow`, let a step close it or click a tool button, then read `Opened` afterwards. I'll move the shared machinery into a private `Run` that takes a `Func<int>` body. `RunMain` becomes a thin wrapper that invokes `Main`, and a generic `RunForm<T>` makes the form, calls `Application.Run` on it, and returns the instance so its state can be asserted. Duplicating the timer and exception handling in a second method would drift.

`FindRepo` currently walks up from the test assembly's `Location`. I'll switch it to `AppDomain.CurrentDomain.BaseDirectory`, which probably holds up better when `Location` isn't the build folder. The report tests fake `pyw.exe` through `PATH` on a `:`-separated system, so the launcher's PATH split on `;` also has to use `Path.PathSeparator`. A test should check that closing the window leaves `Opened` false, and that a tool button launches with the right arguments.